The SQL Server full-edition quarantine data provider has no way to fetch one quarantined mail's stored content by its mail ID. Callers that need to release, view or forward a single message cannot get its raw data, its owning user, or how it was compressed. Add a lookup by mail ID on the provider interface, in line with the SQLite provider. It returns the owner, the stored bytes, the compression type and the original length. An unknown mail must yield no data, not an error.

Today the SQL Server full-edition provider offers list-style queries such as the email list and the email ID list. Each one follows the same pattern: validate the database if IsValidated is false, open a connection with CreateConnection, call the matching method on _dataProviderStub, publish failures to ExceptionLog with custom fields, and close the connection in finally. The interface is gaining a single-mail read, and the SQLite provider is getting the same method, so this class must implement it or it will not satisfy IQuarantineServerDataProvider.

I'll keep the same shape and send the SQL to the stub. The stub joins QuarantinedEmailsEx with QuarantinedEmailData on mailID and reads the owner, the data length, the blob, the compression byte and originalLength. Returning the compressed bytes together with CompressionTypeEnum and originalLength lets the caller decompress, so the provider needs no knowledge of compression. That is why the provider needs the PellaLor.Common.IO.Compression using.

Callers test for null mailData, so every out parameter is set to a default first: Guid.Empty, null, CompressionTypeEnum.None and 0. If an exception occurs, mailData goes back to null, because the stub may have filled mailData before it failed. The exception log records the mail ID formatted with Functions.GuidToString. Tests should pin down three things. A known mail returns its owner, bytes, compression type and length. An unknown ID returns null data and Guid.Empty. A database error is logged and also yields null data, not an exception.